The lobby's two one-time rewards are not pinned down. A returning player who has earned the stage 50 bonus should see a message on entering the lobby, "Stage 50 cleared! Here is an auto attack item.", with the shop notice lit. Confirming it grants exactly one auto attack item, and it never appears again. When a review prompt is also pending, "Rate the game and get 50 gems!" must wait until a later lobby visit. Accepting it opens the store page once and pays 50 gems once, even if the prompt flag is set again. Both behaviours need tests.

Boot tests in this class cover the lobby entry path, and the next one covers tabs and the back key. Nothing yet covers the two one-shot lobby prompts driven by PlayerPrefs: the "BonusAutoItem" key for the stage 50 reward and the "ReviewLobby" key for the rating request. I want tests that run the real lobby, click the real message box buttons and then reread saved state through Define.Instance.read_information(). That proves the reward is persisted, not just shown.

For the bonus, the test should check the exact message text and that m_obShopNotic is active. After m_btnCenterOK, the paid buff slot at index 2 should hold 1, which is probably the auto attack item. A second EnterLobby must show no message box, and the count must stay at 1. That guards against paying twice.

The rating case is subtler. When both keys are set, the bonus goes first and the review key must survive that visit. I check that "ReviewLobby" is still present after dismissing the bonus. Then I reload GameLobby with a short delay. The prompt should not be there at once and should appear after a fifth of a second. Clicking m_btnOK must open a URL starting with "market://details?id=". It must also update m_strGem to "50" and persist _gemCount as 50 with _isReview at 100.

Setting "ReviewLobby" again and reentering should show no prompt and clear the key. Only one URL should be opened overall. Each test ends with NoScriptExceptions. The achievements test is a separate piece of work.